The "Báo cáo 3360" report filtered by "Ngày ra viện" should return exactly the records whose discharge falls inside the chosen range. A 10 March 2025 discharge must appear for 1–10 March and must not appear for 11–31 March. Nothing currently checks this, so a wrong date filter on this report would go unnoticed.

The 3360 query filters with CONVERT(float, NGAY_RA) against a quoted bound built from the pickers. Those two sides only agree if the bound has the same yyyyMMddHHmm shape as the stored value and SQL Server compares them as numbers. If the bound's format or length is off, the comparison can quietly include or drop rows, most likely at the range edges. The query-building code still needs a look to confirm that the format and the end-of-day handling for the "den ngay" bound are right. I'd rather pin this with a test through the real form than reason about the implicit conversion on its own.

The existing report test already switches the report type and inspects grid3360, so I'll extend it. The test selects "Báo cáo 3360" and "Ngày ra viện", sets 1–10 March, clicks btn_nap_baocao_Click, and expects MA_BN 0012345 in the first row. The seeded discharge is probably 10 March, so this checks that the end bound includes the last day. A second run for 11–31 March must leave only the new-row placeholder, which checks that the start bound excludes earlier dates.